The C1 code generator caps generated codes at its own hard-coded length instead of the limit the C1 manager uses to validate codes, so the two can drift apart and produce codes the manager rejects. The tax-code path also uses misleading variable names.

Right now C1CodeGenerator declares its own MaxC1Length as the literal 8. The manager service has its own maximum code length, and nothing ties the two together. If someone changes one, the generator would quietly produce codes that are too long or needlessly short. I want the generator's constant to be defined from the manager's limit, so there is one source of truth. I should confirm that the manager's value is 8 today. If it is, behaviour stays identical, and the comment example of "KH" keeping 6 characters to give "KH234567" still holds.

While I'm here, the tax-code branch names the trimmed tax code "digits", but nothing checks that it is numeric. It also names the slice "head", although the index-from-end slice keeps the last characters. I'll rename these to match what they hold.

The Math.Max(1, …) guard still keeps at least one character when the prefix is as long as the limit. A test should check that the candidate is the prefix plus the tax code's tail, and that its length never exceeds the manager's limit when the prefix is shorter than that limit. The same tidy-up applies to vague names in C1ExistingLookup and C1DvtLookup.